The in-game scene we build for the runner is functional but blank in several places. The audio manager's sound clips are all empty, so nothing identifies which sound a call wants. The intro's Next and Skip buttons, the revive button and the panel buttons show no sprite. The HUD's pieces sit loose instead of under the panels that own them, so hiding a panel leaves its parts on screen. The tutorial arrows, tap hints and prompts are unlabelled and visible from the start. The scene should look and behave like a real HUD, so that show/hide and tutorial logic can be checked against it.

Right now the scene setup creates the AudioManagerInGame with five AudioSources and sets both volumes to 1, but every AudioClip field on it stays null. Anything that plays a sound or logs which clip it played gets nothing to tell the clips apart. The real sounds are not available here, so the next best thing is a placeholder clip in each field, named after the field. I can do that by reflecting over the public fields of AudioManagerInGame and filling every field of type AudioClip. That way I don't have to list each one, and fields added later get filled too. A hand-written list would drift out of date.

The buttons are in a similar state. IntroManager gets its story and Fill(intro), but nextButtonObject and skipButtonObject carry no sprite name. The same goes for the revive panel's singleButton. I'll set explicit sprite names on those: Intro_Next, Intro_Skip and Revive_Button. The generic buttons built by Buttons<GUIClickEventReceiverInGame, ClickTypeInGame> are parented either to a holder panel or to the "Buttons" catch-all. For the ones that sit on a panel, I'll add a tk2dSprite named after the button's clickType. I'll find them by walking EngineHost.Objects and skipping anything whose parent is the others object. Naming by enum value ties each visible button to its behaviour with no extra table. Buttons under others are not on any panel, so they stay without a sprite.

The larger gap is the HUD hierarchy. Fill(gui) creates the referenced objects, but parts like inGameScore or pauseCoins aren't children of inGameTopPanel or pausePanel. When the manager deactivates a panel, its parts stay visible. I'll describe the ownership as a table of string arrays: the first entry is the panel and the rest are its children. Then I'll reparent through Get(gui, name). A table keeps the layout readable. Using names means every entry has to match a real field, or Get fails. That is probably what I want, because a typo should surface right away. Nesting matters here. tutorialShootPanel and tutorialGoonPanel are children of tutorialPanel and are panels in their own right later in the list. The order doesn't change the result, because reparenting only sets each child's own parent. I also need to check that no object appears as a child of two panels, since the last assignment would win.

For the tutorial, the four swipe arrows get Tutorial_Swipe plus their direction. The shoot arrow, a tk2dSprite field directly, gets Tutorial_ShotArrow. Both tap objects get Tutorial_Tap. The prompts need text and must start hidden, because their tutorial step is what shows them. I'll pair an array of five strings with six objects: the three shoot texts, the two goon texts, and the shoot arrow's gameObject. Only indices below the text count get text. So the arrow, which has no tk2dTextMesh, is only deactivated, and goon text 2 gets an empty string on purpose. All six are deactivated. The bounds check is what stops me calling GetComponent<tk2dTextMesh> on the arrow.

Hud(gui) has to run after Fill(gui), since it relies on the fields being populated. The revive button line runs after the revive panel exists. The using for System.Reflection comes in with the field walk.

A test should pin down several things. Every AudioClip field is non-null and its name equals the field name. Deactivating each listed panel hides each of its listed parts. The tutorial prompts start inactive and the text fields hold the expected strings. Panel buttons carry a sprite named after their click type, and buttons under "Buttons" carry none.